When a user turns off the Save User Config setting during a session, that choice is never stored. On the next launch the setting is back on. Turning it off should be saved on exit and respected afterwards, so the user's choice actually sticks.

Today OnExit calls Settings.Default.Save() only if Settings.Default.SaveUserConfig is true at exit time. If the user switches it from on to off during the session, the check fails and nothing is written. The stored value stays true, and the next run starts with saving enabled again. The "off" state can never be persisted through the normal path, which defeats the setting.

I plan to record the value of SaveUserConfig in OnStartup, before anything else runs. On exit I will save if either the current value or the start value is true. That covers the off-transition while still skipping saves for a user who started with it off and kept it off. Saving unconditionally is simpler but ignores the user's wish when the setting was off all along.

One edge case: if the user turns it off and then back on, the current value already triggers a save. A test should check that starting on and ending off still saves.